Before the battle picks a target, the player's agent has no enemy to face. Its enemy transform stays empty, so anything that aims or turns toward the enemy gets nothing, and this can break the opening of a fight. Until the battle chooses, the player should face the enemies' leader.

The EnemyTransform getter fills _enemyTransform lazily. In the enemy's case it looks up "Player" with GameObject.Find. In the player's case it just returns whatever the battle has set, and before that it returns null. So at the start of a confrontation, while the player is still arriving and choosing options, every caller that uses the target sees null. I'll add a fallback for the player side only. It applies when _enemyTransform is still null and a battle exists with an enemies manager, and it takes GetEnemyLeader().transform. Once the battle sets a real target, that value wins, because the fallback only runs while the field is null.

I need to guard each link in the chain. GameManager.s_current can be null, and so can m_BattleActions.m_enemiesManager. m_activeEnemies can be null or empty between waves, and then the getter should keep returning null instead of throwing. I still need to check whether GetEnemyLeader can return null when enemies are active. A test should boot into the first fight, go through Option_Go and attack, and confirm nothing throws before the target is chosen.